Excel uploads break whenever the import code runs without a live HTTP request, for example under WCF without ASP.NET compatibility, or on a background thread. There, HttpContext.Current is null and building the upload folder path throws. Upload paths should resolve from the application root in every hosting context.

This file builds the path to an uploaded spreadsheet with HttpContext.Current.Server.MapPath("excelUploads") and then appends "/" and the file name. It does this in two places: the branch that reads the mobile column and rejects .xls, and the later "excel" branch. HttpContext.Current depends on the request thread. In WCF service calls, or anywhere without an ASP.NET request, it is null, so the call fails before Spire.Xls even opens the workbook. HttpRuntime.AppDomainAppPath gives the application's physical root without needing a request. It normally ends with a trailing separator, so "excelUploads" can be appended directly. MapPath with a relative name resolves against the current request path. The fixed root is therefore probably what was meant anyway.

I keep the rest as it is: the "/" join, the xls check, and the LoadFromFile calls. The same pattern shows up in the other services for the excel, voice, profile, invitation and email folders, so I change them all together. A test should call the import outside any request and check that it resolves to the root's excelUploads folder and loads the workbook.